Wrapping a SortedStringSet in its synchronized wrapper goes wrong in three places. Enumerating it through the non-generic IEnumerable, calling ToArray(Type), or calling ToString with a separator gives empty or wrong output instead of the wrapped set's items. The wrapper should show exactly what the underlying set holds. The same fix is wanted for the sibling sorted-set classes.

Right now IEnumerable.GetEnumerator builds a SortedStringSetEnumerator straight from this, 0 and m_nSize. ToArray(Type) sizes its array with m_nSize and Array.Copy's out of m_astrValues. ToString(strSeperator) loops to m_nSize and reads m_astrValues[i]. A synchronized wrapper probably doesn't fill its own backing fields; it hands off to the inner set through overridden virtual members. So these three methods, which go to the fields directly, see the wrapper's empty storage. The fix is to route them through the overridable members: GetEnumerator(), Count, CopyTo and the indexer. That way any subclass, the wrapper included, supplies the data. The alternative would be overriding each method again in the wrapper, but that copies logic and leaves the same trap for the next subclass.

The same pattern exists in the other SortedSet classes, so I'll change those the same way. CopyTo probably still needs the target type to accept strings. Tests should check that non-generic enumeration, ToArray(typeof(string)) and ToString(";") on a synchronized wrapper return the wrapped items in sorted order.